The board-groups settings have to keep filling the flop, turn and river selectors with the model's filter groups, now that reading entities from a group collection probably requires naming the entity type. Without that, this settings screen cannot build or load its groups.

Today SetModel calls GetEntities() with no type on each of model.FlopGroups, TurnGroups and RiverGroups. It then drops nulls with NotNull, takes a list, and passes it to a SelectedFilterGroupsViewModel. Each view model gets its own UndoRedoManager and the factory x => new FilterGroupViewModel(x). GetEntities probably now takes a type parameter that cannot be inferred, since the call has no argument to infer it from. So each call has to name FilterGroup explicitly. I could cast or filter by type after the call instead, but naming the type in the call keeps the list typed from the start and matches how the method is meant to be used.

Nothing else in this method changes. NotNull still filters nulls, and the three streets stay independent, each with its own undo manager. The postflop diagram's SetGroupsModel makes the same calls without NotNull, so it needs the same type argument. Any other caller of GetEntities probably needs a look too. A test should check that each street's selector holds exactly the model's non-null groups, in their original order.